The UI test harness has two gaps. It reports the main window as ready as soon as the window is visible, even if the start is still showing its own message boxes, so a test can begin before those messages are answered and recorded. Also, when code inside a test action throws and the window system catches it, the standard exception dialog is just answered like any other message, and the test passes. Tests should start only after the start-up messages are handled, and a caught exception should fail the test.

Right now `Yanitla` does two jobs on each pass. It first sets `anaForm` and signals `hazir` once `Form1` is visible. Then it walks `Application.OpenForms` and answers every visible modal window, using either a queued reply from `Replies` or the first of Yes, OK or Ignore. Because the readiness check comes first, a test waiting on `hazir` can start while a start-up message box is still open. Whether that message is already in `Seen` when the test reads it then depends on timing. A test that checks `Seen(0)` for the missing licence file message needs that message to be recorded first.

So I will move the readiness check after the loop and return as soon as one modal window has been answered. Readiness then fires only on a pass that finds no visible modal window, which means the start's own messages have all been answered. Answering one window per pass is fine because the handler runs again. I prefer this to adding a sleep or counting the expected start dialogs, since it holds however many messages the start shows.

For the second gap, `Run` already takes the new entries of `Seen` after `ilk`. I will look in those for the text "An unhandled exception has occurred" and throw an `XunitException` that carries the message, so the test fails with the real details. Only messages from this action count, so an earlier failure cannot leak into a later test. A test should show that an exception thrown in a handler now fails `Run`, and that `Seen(0)` holds the start message.